When an export cannot start, for example because no contacts are found, no Outlook folder is found or picked, or an early error occurs, the export-finished signal never comes. Only a database connection failure sends it, so anything waiting on it can hang. The folder picked in Outlook is also forgotten after the run, so the picker returns every time. Phone-number validation also accepts letters. Every failed preparation should report that the export is finished, the picked folder should be kept, and validation should be correct.

Today the preparation code raises ExportFinished in only one failure path: the catch for a database connection error, and the comment there says so. The earlier catch that calls _HandleError returns false without it. So does the branch where _CountExportContacts fails, and so does the final return of _prepared when no folder was found or picked. Any caller that waits for ExportFinished to reset its UI or close is left waiting in all of those cases. I call _NotifyExportFinished in each of these paths, and before the final return only when _prepared is false. Each of these paths returns right after notifying, so none of them should raise the event twice. The database catch keeps its call, and the outdated comment goes.

The folder picker sets _config.OutlookEntryId from the picked folder's EntryID, and the nearby comment says later runs should then find the folder without the picker. Nothing writes the value to disk, though, so the next run asks again. I call _config.SaveConfig right after setting it. I also bring a Marshal alias for the Outlook ComObject type into scope. How that name is used in the rest of the file still needs a look.

In _phoneNumerRegex, the last alternative of the trailing group is a bare d* instead of \d*. It matches a run of literal letter d, so input such as digits followed by "ddd" passes as a phone number. Escaping it fixes that.

Tests should check three things. Each failed preparation raises ExportFinished exactly once. The regex rejects trailing letters but still accepts the existing number forms. After a pick, the saved configuration holds the entry id.